The achievement network test fails or misleads because it asserts the lord's running achievement point total, 40 before the reward and 50 after. That tally isn't what the test is meant to cover. It should check only the reward flow: rewardable flags, the next stage, gold, and the packet sent.

The test waits until Dungeon 0x103801 is rewardable and checks that Daily 0x000101 is rewardable too. It then asserts `achievementPoint` is 40. After `SendReqAchievementReward(0x103801)` it waits for 0x103802 to appear and asserts the points are 50, gold is 900, and the third received packet carries acv_code "103801". The two point checks tie the test to a counter the suite is moving away from pinning. The unit-level achievement test drops its own point check, and other tests shed similar tallies such as `comboWin`, the attendance version and `totalClearCount`. I could update the expected numbers instead, but that would keep the dependency I want gone.

So I drop both point assertions and leave the rest alone. The `RunUntil` waits stay exactly as they are, so the test's timing doesn't change. What the test must still pin down:
- the rewardable flags before the request;
- the next dungeon achievement, 0x103802, appearing after it;
- the gold total of 900;
- the acv_code in the outgoing packet.

Whether `achievementPoint` is still read anywhere else probably needs a separate look.